The duct connection command needs an interactive flow beside Revit. The user picks one or several devices and the duct or fitting to connect to. A modeless window offers the elbow angles the connection can use. OK connects, and Esc or closing the window ends the command cleanly.

CExtDuctConnection derives from CExtSpecialConnections, which keeps the picked hosts in native memory (m_hostArray), the preview controller and the tool's angle settings. The interactive part is a sizeable selection loop. It picks the hosts, shows and updates the window, waits for OK, and restarts on a selection-mode or window event. That loop is better placed in its own file than grown inline here. So I make the class partial and pull in the GUI.Interop namespace, probably for the native host and preview types the two halves share. Its own file also keeps this one focused on the command's state.

The loop must treat cancellation carefully. An OperationCanceledException caused by a mode change or window event restarts the picks. A real Esc or a close request ends the command. A test should pin the restart after a mode switch, the angles offered for one device versus several, and that the hosts come back only on OK.